When the home menu's forced click guide is cancelled, for example because the screen closes or the tutorial is aborted, the UI is left broken. The blocking highlight overlay stays on, the highlighted button stays moved under the overlay, and the guide tooltips for the ranking reward and play buttons are never removed. Whether the guide ends normally or through cancellation, the menu should return to its normal state: overlay hidden, button back in its original place and order, and no leftover tooltip.

`ForceGuildToClick` turns on `imgBlockRayCastHightlight` and reparents the target button under it, keeping the button's screen position. It then awaits `GuildToClick`, and only after that await does it hide the overlay, reset `canvasGroup.ignoreParentGroups` to false, move the target back to `parentObj` and restore its sibling `index`. The existing comment already says that cancellation throws out of the await and skips that restore. `GuildToClickRankingReward` and `ForceGuildToClickPlayExplain` each apply text to a `toolTipObj` and activate it before awaiting `ForceGuildToClick`, and neither method removes the tooltip afterwards, on either path.

I'll wrap each await in try/finally and put the cleanup in the finally block, so the exception still reaches the caller but the state is always restored. Catching `OperationCanceledException` and swallowing it would hide the cancellation from callers that depend on it, so I won't do that. For the tooltips, `Destroy(toolTipObj)` in a finally covers both normal completion and cancellation. The tooltip is probably instantiated per call, but I still need to check that nothing else destroys or reuses it. The restore in `ForceGuildToClick` runs before the outer finally destroys the tooltip, which is the order I want. I'll also update the comment so it describes the new behavior.

A test should cancel the token partway through the guide. It should then assert that the overlay is inactive, `ignoreParentGroups` is false, and the target is back under `parentObj` at its original sibling index. It should also check that the tooltip is destroyed and that the cancellation exception still reaches the caller. A second case should confirm the normal click path ends in the same clean state.